Date handling in DateTools gives wrong results. Cut ignores its bounds and always returns the current time, when it should clamp the date into the range the bounds span. preProcessDate turns "Jahresende" into 1 January of next year instead of 31 December. "nächster Erster" can come out one day short depending on the time of day. Callers rely on these for date ranges and input parsing.

Cut(dt, params Grenzen) returns DateTime.Now and never looks at its arguments. I make it clamp: take the smallest and largest of Grenzen and return min if dt is below it, max if dt is above it, and dt otherwise. The bounds then work in any order, so Cut(b, a) behaves like Cut(a, b). With no bounds, or a null array, dt comes back unchanged. Min and Max need System.Linq, so I still have to check the usings.

In the preProcessDate table, "nächster Erster" is computed as (NaechsterErster(DateTime.Now) - DateTime.Now).Days. NaechsterErster probably returns midnight, so the time already gone today is subtracted, and truncating to whole days loses a day. Using DateTime.Today on both sides fixes that. For "Jahresende", the DayOfYear of 31 December minus today's DayOfYear is already the right offset, so the trailing +1 pushes the result into January and has to go. Tests should cover Cut below, above and inside the range, with the bounds in both orders and with no bounds at all. They should also check that "nächster Erster", "Jahresende" and "Jahresanfang" resolve to the first of next month, 31 December and 1 January.